Every price calculation on an order line (unit price from total, overall sell price, overall buy price for partner lines) converts the line's stored reference type into a stuff type. Today each caller has to cast that stored value to the reference-type enum first. The cast is repeated at every call site, is easy to forget or get wrong when new calculations are added, and hides any mismatch between what the line stores and what the conversion expects. The stored reference type should be passable to the stuff-type conversion as it is, with prices unchanged.

Right now the line class calls `StoreStuffHelper.ConvertToStuffType((refTypeEnum)this._refType)` in six places. Two feed `oc.getUnitPriceFromTotal`: one computes `BuyPrice` when `HavePartner` is set, and one recomputes `VahedPrice` after `OveralPriceWithoutDiscount = newTotal + Discount`. The other four feed `oc.getOverallPrice`: `OveralPriceWithoutDiscount` from `VahedPrice + OveralProprtyOffsetValue`, and `OverallBuyPrice` from `BuyPrice` for partner lines. Every one of these casts `_refType` inline before the conversion, so the field's declared type and the helper's parameter type probably do not line up.

That mismatch is the real problem. A cast repeated at each call site means any new pricing path has to remember it. An explicit cast to an enum also accepts any underlying value without complaint, so a bad reference type reaches the conversion with nothing flagging it. The conversion should take the reference type in the form the line already holds it, so callers stop translating it themselves.

One option is to keep the casts and wrap them in a small private property on this class. That removes the repetition here, but the mismatch stays and every other class calling the helper still has to cast. I would rather align the types at the source: either give `_refType` the enum type itself, or have `ConvertToStuffType` accept the form the field is stored in and handle the translation in one place. Either way, every call here becomes `ConvertToStuffType(this._refType)`, and the pricing arguments after it (dimensions, rounding, quantities, VAT, `EzafatPrice`, `Kasr100`, config, `CurrentStuffObject`) stay exactly as they are.

Other files have to follow. The declaration of `_refType`, or the helper's signature, changes outside this file. Any other caller that still casts before calling the helper needs a look, and so does anything that assigns `_refType` from a raw value, such as loading from storage or binding. If the field's type changes, serialization and persistence of it need checking so that stored values keep mapping to the same members. The main edge case is a stored value that matches no enum member. Today it passes through the cast silently, and after the change it must still resolve to the same stuff type, or to whatever the helper already does for unknown input, rather than start throwing in the middle of a price calculation.

A test should pin down that, for each reference type the line can carry, `getOverallPrice` and `getUnitPriceFromTotal` return the same values as before, for both sell and partner buy paths, including the `HavePartner` branch and the recompute-from-total path. It should also check that the stuff type produced for each reference type is unchanged, so the refactor stays purely mechanical.